When a clinician section is moved from the clinician list to the combined report layout, the layout page may not receive the section the user selected, and the usual base-class removal bookkeeping is skipped. The layout should get exactly the selected instance, and the list should end up in the normal post-removal state.

Right now, when SelectedSection is a clinician section, the override sets IsSelected on it, calls RemoveSelectedSection(SelectedSection), and then publishes the AddLayoutSection event. It reads SelectedSection again for that event. Removing the item from the list can plausibly change SelectedSection, for example through collection or binding updates, so the event may carry null or a different section. The comment above this code says the layout must add the same instance. The override also never calls base.RemoveSection(), so whatever the base class does after a removal, probably clearing selection or updating command state, never happens here. The sibling view model in the other file is getting the same base call.

I'll capture SelectedSection in a local before doing anything else and use that local for IsSelected, RemoveSelectedSection and the event payload. Then I'll call base.RemoveSection() last, inside the existing condition. That keeps the base logic from running before the event, because it could change the selection. It also means a null or non-clinician selection still does nothing, as it does now. I'm not reordering the removal and publish calls, so the current sequence stays as it is. The sibling view model still reads SelectedSection after removing it, which probably needs the same local-variable fix and a look.

A test should check three things: the published event carries the exact instance that was selected, that instance has IsSelected set to true, and the base removal behaviour runs once.